The INI reader misbehaves in three ways, which shows up when the programmer runs off Windows. Looking up a key also matches longer keys that start with it: asking for "a" can return the value of a row "ab=", whichever comes first in the section. The %App% prefix resolves to a wrong directory on Linux because the leading '/' of the path is lost. Encrypted files do not decrypt reliably, and a missing or empty encrypted file should simply give empty settings. Device windows are built from these files, so each key must return its own value.

Key lookup compares only the key's length: once the first character and Compare agree, the row is taken, so "a" hits "ab=" and the first such row wins. I will also require that the character right after the key is '=', a space, '\r', '\n' or '\0'. The space keeps "key = value" rows working, and '\0' and the line ends cover a bare key. Checking the next character is cheaper than splitting the row at '=' and trimming, and it leaves Compare alone. I still need to confirm that buf[index + Ident.Length] cannot run past the buffer when a key ends the file; the '\0' in the set suggests a terminator, but I should check. Ident must still not be empty.

For %App%, the CodeBase is "file:///C:/..." on Windows and "file:///home/..." elsewhere. Stripping 8 characters drops the root '/' on Unix, so I strip 7 when DirectorySeparatorChar is '/'. The "\\" appended after GetDirectoryName also deserves a look on Unix, though that is a separate step. In the encrypted branch, the file goes into a BufferT<char> and is then turned back into bytes. That round trip probably changes bytes that are not plain text, so I read into a BufferT<byte> instead, and the encrypted bytes reach Decrypt unchanged. A missing or empty file gives an empty buffer, and I skip Decrypt then, so buf stays cleared. ClearValue still has to run before buf.Clear(), because it creates buf. The CalriVia.ConvertString import is probably unused after this, so I drop it, assuming the build agrees.

Tests should pin down that "a" does not return "ab=" but does find "a=" and "a = x". They should also cover an encrypted file surviving a write and a read, and an empty or absent encrypted file loading with no values and no exception. Finally, %App% should resolve to an absolute '/'-rooted directory on Linux. The device-window tests built from .dev sections exercise the key lookup too.